The chopper does not find its own bars. Start looks up the health, fuel, passenger and engine-stall bars by tag but never keeps them, so the controller only works when they are wired up by hand. The crash handling also fires over and over. Running out of fuel restarts the crash sequence on every step. An empty health bar restarts the explosion routine every frame. An empty stall bar re-disables the helicopter on every physics step. Each of these should happen once, so that crashes and stalls behave and sound right.

In Start, the four lookups by tag ("HealthBar", "FuelBar", "PassengerOnboard", "EngineStall") assign to newly declared locals named healthBar, fuelBar, passengerOnboard and engineStall. The locals are thrown away at the end of Start. The fields the rest of the class reads stay null unless something else fills them, which is why the test scene sets them by hand. The fix is to assign the results to the fields. With that done, the manual wiring in the test setup is no longer needed.

The repeats all come from checks on a value that stays at its trigger level. engineStall.valueCurrent <= 0 holds every physics step until the first tap in KickStartEngine, so noPower is set and DisabledHelicopter is called again each step. I am gating that check on engineDown, the flag the stall itself sets. I still need to confirm that DisabledHelicopter sets it and that KickStartEngine clears it, or the engine could never stall a second time. The fuel check has the same shape: haveFuel is set to true inside it, but the condition never reads it, so CrashHelicopter starts again on every pass. I am adding !haveFuel to the condition. I prefer reusing these existing state flags over new counters or timers, because they already mean "this happened".

In the health branch, the crash flag already guards the explosion prefab and the explosion sound. StartCoroutine("Explode") sits outside that guard, so the coroutine is launched every frame while health is at or below zero. Moving the call inside the guard ties it to the same single transition. Explode may also be started from other paths, such as collisions, and that still needs a look.

Tests should pin down several things. With an empty fuel bar, the spin settles at a fixed yaw rather than merely being non-zero, because the crash no longer compounds on each step. After health hits zero, exactly one explosion clone exists and the lose menu appears. A stall runs its effects once. The accelerometer variant and the engine-stall script have the same shadowing and repeat issues, so they get the matching treatment.